The IC's ExportBusConfigXMLFile always returns true, even when the bus configuration XML export fails. Callers, including scripts that pass their own indices, cannot tell that an export stopped. The method should return false when the underlying export fails, so failures can be detected and handled.

Right now the method calls ExportImportUtility.ExportBusConfigXMLFile and discards its result. It passes false, 0, 0 and -1 in place of the incoming Super BCF and index arguments, and it returns a flag that starts at true and never changes. So the only sign of failure is whatever the utility reports through ErrMsg or a message box. The comment even says the result is always true. The smallest fix is to assign the utility's return value to flag. I'll leave the argument forwarding alone. Passing the caller's indices through would change which nodes get exported, and that is a separate decision. I'll update the comment to say the result now comes from the utility.

In the existing test, the export already fails and A2BExportBusConfigXMLFile returns false. I'll add a call to ic.ExportBusConfigXMLFile with script-style indices (1, 0, -1) and assert that it returns false too. That call shows one more box, presumably with an empty caption, so the expected captions become "", "", "Error".